Closing or disposing a wave does not release it. Each wave subscribes to the static PlayerBusy event of SoundPlayer and never unsubscribes, so every wave ever opened stays reachable and keeps raising its player event whenever playback is busy. Closed waves should be collectable and should stop reacting to player activity.

When the wave is set up, it attaches an anonymous delegate that calls RaisePlayerEvent to the static SoundPlayer.PlayerBusy event. Static events live as long as the process, so the delegate, and the wave it captures, stays rooted after the wave is closed. Every later PlayerBusy then fans out to all the old waves. The delegate is anonymous and not stored anywhere, so nothing can pass it to a -= and unsubscribe it. I'll keep the delegate in a field and detach exactly that instance in Remove. Remove already disposes and nulls waveplayer, and the existing comment says the handler is never unsubscribed.

I'm putting the unsubscribe outside the waveplayer null check so it still runs when the player is already gone. Removing a null or already-removed handler is harmless, so calling Remove twice, or on a wave whose setup never got as far as the subscription, is fine. A test should open two waves, close one, raise PlayerBusy, and check that only the open wave raises its player event. Ideally it also checks through a WeakReference that the closed wave can be collected.